The file-backed object code casts null to DirectoryInfo when it compares or passes a missing directory. The casts add noise to simple null checks and calls. The code should read as plain null handling and behave exactly as it does now.

GetFile and CheckOut(DirectoryInfo) each check whether a directory was supplied. If so, they call FileRepository.GetData with directory.FullName. If not, they call the overload without a path, with true for GetFile and false for CheckOut. The parameterless CheckOut forwards a casted null to CheckOut(DirectoryInfo). The casts are redundant. Comparing the parameter to a bare null has the same meaning, and I see no equality operator on DirectoryInfo that would change that. So I can drop the casts in the comparisons without changing behaviour.

The forwarding call needs more care. A bare null only binds to CheckOut(DirectoryInfo) if no other one-argument CheckOut accepts a reference type, on this class or its base. I still need to check those overloads. If another one exists, the call becomes ambiguous or picks the wrong method, and I would keep the cast there. The same cleanup probably applies in other files. A test should confirm that CheckOut() still takes the no-directory path, and that a non-null directory still passes its FullName.